Region names such as "TrayPopupRegion" and "QuestionRegion" are typed as raw string literals wherever views are registered or regions are looked up. A typo in any copy would fail silently at runtime. Every place should refer to one shared definition of each region name.

Module initialization currently registers QuestionContainerView with the popup region by passing the literal "TrayPopupRegion" to regionManager.RegisterViewWithRegion. The service that looks regions up repeats the same literal, and also repeats "QuestionRegion" in two spots. Nothing ties these copies together. If one is misspelled, the view probably just never appears instead of failing at compile time. I want each name defined once as a constant and referenced everywhere instead of the literal.

In this file I import Meltalia.Tray.Infrastructure.Region and use RegionNames.TrayPopupRegion. The surrounding ordering stays as it is: the view is registered first, then customization and branding start, and loading starts last. The service switches its TrayPopupRegion and QuestionRegion lookups and its QuestionRegion registration over as well. Other literal uses of these names, including any XAML region declarations, still need a look. A test should confirm that the constant values equal the names the shell declares, so that registration still lands in the popup region.